The dynamic web service helper misbehaves when several requests call it at the same time. Its proxy and method caches are plain dictionaries, so two threads that miss the same url can both try to add it, and one fails with a duplicate-key error. A concurrent write can also corrupt the dictionary. Asking for a method the service does not have leads to a vague null failure at invoke time, not a clear error. The WSDL download also leaves its stream and client open. Concurrent calls should work reliably, and a bad method name should fail clearly.

Right now InvokeWebService checks proxyCache with TryGetValue, builds a proxy on a miss, and calls Add. methodCache works the same way, keyed by url and methodName joined with no separator. Two threads missing the same key both reach Add, and the second throws ArgumentException. Plain Dictionary is also not safe for a write that runs alongside other access. CreateProxy opens a stream from the WebClient, reads the ServiceDescription, and never closes either of them.

I'll switch both caches to ConcurrentDictionary. For proxies I keep the TryGetValue fast path, and on a miss I still call CreateProxy but store the result through GetOrAdd and use what it returns. In a race every caller then shares one cached proxy, even if a spare one gets compiled and thrown away. Holding a lock across CreateProxy would stop that duplicate work but would also serialize a slow WSDL download and compile. For methods, overwriting through the indexer is enough, because every thread resolves the same MethodInfo. GetMethod can return null for an unknown name, so I throw MissingMethodException with the proxy's type name before caching anything, and no null ever gets stored. Closing the stream and disposing the client right after the read takes care of the leak.

The Ajax service lookup and the generic cache class have the same kind of gaps, a null service and unsynchronized access, so they get matching fixes. Tests should check that parallel first calls for one url don't throw and all end up using the cached proxy. They should also check that an unknown method name raises MissingMethodException and leaves no cache entry behind.